The basic-info read for marriage exam records returns the wrong value in the household-registration address display name. The `hkdz_dqfhmc` field, and its partner-side twin `n_hkdz_dqfhmc`, come back holding the region ID instead of the full region name (for example "广东省广州市荔湾区"). Clients that show the registered address therefore display a raw ID. Both fields should carry the real display name, for the primary person and for the partner, on every path that fills them.

When the code builds the response object `jb`, it fills the registered-address fields from the model. For `hkdz_dqfhmc` it passes `model.hkdz_dqid`, which is the region ID. So the display-name key is just a copy of `hkdz_dqid`. The same slip appears in both places that fill the partner fields from `models`: `n_hkdz_dqfhmc` gets `models.hkdz_dqid`. It looks like a copy-paste error from the line above. The model already has a `hkdz_dqfhmc` property that the code never reads. The nearby current-address fields map `jtzz_*` onto `xzdz_*`, which is a real rename and not the same kind of mistake.

The fix is to read `hkdz_dqfhmc` from the model in all three places. I won't build the display name from the ID in this code. The model already carries the stored name, and looking it up again here would duplicate logic and could disagree with what the record holds. I need to keep all three call sites consistent. The partner fields are filled on two separate paths, and fixing only one would leave a lookup that still returns the ID. If a record has no stored name, the field should probably be null or empty, not fall back to the ID.

Tests should check that a combined read returns the proper region name in both `hkdz_dqfhmc` and `n_hkdz_dqfhmc`. A partner-only read (`lb` = `n_grxx`) should also return the name in `n_hkdz_dqfhmc`. That way each filling path is covered by at least one assertion.